The login code saves the login stage with the last field of the saved profile line, but the local variable holding that value is called `StringId`. The name hides what the value means. Readers have to trace it to the welcome page's field 9 check to see it is the stage "3". The name should say what the value is.

After a successful login, this code builds the comma-separated profile line and hands it to `CreateFile`. That line holds the image, email, password, the six colour strings and finally a value of "3" held in `StringId`. The welcome page reads field 9 of that line and treats "1", "2" or "3" as the login stage. So `StringId` is really the login stage. Other files are getting the same kind of cleanup in this pass, for example `vLogoValue` becoming `vEmailValue` and `getFiles` becoming `profileFields`.

I'm renaming the local to `loginStage` and updating its single use in the concatenation. The value stays "3" and the field order is unchanged, so the saved line should be byte-for-byte identical. I'm keeping it a local rather than a shared constant to keep the rename minimal. A test should check that the saved line still ends with ",3" and that the welcome page still opens `MainPage` from field 9.